The backup server tests each carry their own copy of the same service-pipe plumbing: connecting a client, waiting for one kind of reply, and stopping the server. The settings tests, the monitor tests and the password prompt tests all have one. These copies have drifted. They wait for replies for different lengths of time, and one stop helper never kills a server that hangs, which leaves it holding the pipe for the next test in the collection. The tests should share one way of doing all three, with one reply timeout and a stop that always leaves the pipe free.

Right now the partial class BackupServerTests defines ConnectSettings, SettingsReply and StopSettingsServer in this file. A sibling partial defines ConnectMonitor, Reply and Stop. PasswordPromptPipeTests has its own internal Connect, and the backup options tests borrow that one. The connect helpers are identical except for the Logging.LogFile value given to PipeClient. Each one subscribes MessageFromServer to push ToMessage(bytes) into a BlockingCollection, then retries Connect up to 40 times with 500 ms sleeps.

The copies do differ in two ways that matter. SettingsReply waits 30000 ms per TryTake, while the monitor Reply waits 20000 ms, so the same service message can time out in one test file and pass in another. StopSettingsServer kills the process if WaitForExit(20000) fails, but the monitor Stop just calls WaitForExit(20000) and moves on. A hung server from a monitor test would still hold the service pipe. The class comment says these tests are kept together so no two services hold the pipe at once, so that gap undermines the rule the collection depends on.

I'll keep one copy of each helper in the partial that already holds ToMessage and the marshalling test. They will be internal static so the PasswordPromptTests and BackupOptionsTests namespaces can call them through BackupServerTests.BackupServerTests. I'll name them Connect, Reply and Stop. Reply and Stop already exist in the monitor file, and the password prompt helper is already called Connect, so most call sites change little. Reply takes the longer 30000 ms wait and Stop takes the kill-on-timeout version, because those are the stricter choices on both counts. The monitor tests then get the kill they never had.

For the log file I'll use Logging.LogFile.Options rather than carry a parameter. The log file only decides where the client's own log lines go; it is not what the server replies to. A parameter would just bring the drift back. It is worth checking that none of these tests read the client's log file. Probably none do.

The other files need updating along with this one. In this file the two tests switch to Connect, Reply and Stop, and the three private helpers go away. The same happens in the backup-run test that used ConnectSettings and SettingsReply. The monitor file and the system backup test move from ConnectMonitor to Connect, and the monitor file drops its own helpers. PasswordPromptPipeTests drops its Connect, and the backup options test now calls the shared one. Since these are partials of one class, leaving any old Reply or Stop in place would cause a duplicate member error. The compiler will catch any of them I miss.

The tests in this file already check behaviour: CreateSchedule1 arriving after a save, delete and schedule removal, DefaultPartitionsDone without "/NEWSIG", and UpdateVHDStatus after StopVolumeMonitoring. Those assertions stay as they are. What needs confirming is that the whole BackupServer collection still runs in sequence, with each test's server gone before the next one connects. The monitor tests have no try/finally around Stop, so a failed assertion there still leaves a server running. That is worth a separate look.